The meets list misbehaves when a meet folder is still on disk but queued for deletion in Meet2Delete.xml. Such folders count toward the "has anything changed" check, so the list can skip a needed rebuild or rebuild wrongly. Also, an in-use meet is only recognised by English exception text, so on localized systems it is never queued for later deletion. Both should work reliably.

Right now the refresh compares the full folder count, tAllMeetsList.Count(), with MeetsList.Count and returns early when they match. Once a meet is deleted while in use, its folder stays on disk until DeletePendingMeets runs at the next start. The folder still counts, but it presumably should not be listed, so the counts drift apart. A pending folder can also hide a real change, or cause a rebuild that is not needed. I want the early return to count only folders not found in tToDelete.MeetDelete.Directories2Delete. tToDelete can be null when no Meet2Delete.xml is read, so in that case every folder counts. The comment must say the same thing. A rename that keeps the count the same still leaves the list as it is; I am not changing that.

In the delete catch, the in-use case is detected only by matching "being used by another process" in e.Message. That text is localized, so on other system languages the meet is never closed and queued, and the error is only logged. The low word of HResult gives the Win32 error, and 32 is the sharing violation, which does not depend on language. I keep the text match as well. Tests should cover two things. First, a folder listed in Directories2Delete does not count toward the comparison, with and without a null tToDelete. Second, an exception with a sharing-violation HResult but a non-English message is still queued.